Two public static fields in the Printer_Utility constants class are misspelled: strGereralType and strTCPSubnewMask. The names are meant to read as "General" and "Subnet". They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The class holds a string array strGereralType with the single entry "TITLE_FILE". It also holds strTCPSubnewMask, the SNMP OID string for the TCP subnet mask, which sits next to strTCPIPAddress and strTCPGatewayAddress. Both names are typos. Anyone searching for "General" or "SubnetMask" misses them, and the subnet one breaks the pattern of its neighbours. I am renaming them to strGeneralType and strTCPSubnetMask. Their values stay exactly the same: the "TITLE_FILE" entry and the OID ending in .1.3.0.

Because the fields are public static, every reference elsewhere in the project has to be updated, and I still need to search for those uses. Any reflection or string-based lookup by field name would also need a check, though that is probably unlikely. I could keep the old names as aliases, but for internal constants that only adds clutter. A test only needs to confirm that the project builds and that the subnet OID and the general-type array still hold their current values.